The CSS parser test only checks that a header comment node exists in the tree. It never checks what the editor actually folds. It should confirm that both the leading comment and the rule become fold regions, and that the comment starts collapsed, because that is the behaviour users see.

Right now the test looks through `root.ChildList` for a `CssParserTag.Comment` node whose `Range.EndPoint.Y` is 1. That only shows the parser made a comment node. It says nothing about folding. A regression could drop the comment's fold region, or flip its initial collapsed state, and this test would still pass. So I will replace that assertion with one on the parser's own outline. I call `parser.Outline` into a `List<IRange>`, cast each entry to `OutlineRange`, and compare start line, end line and `Visible` as tuples. I need the `Veldevik.Common` import, probably for `IRange` and `OutlineRange`.

The expected sequence is (0, 1, false) for the comment and (1, 4, true) for the rule. The rule's end line agrees with the existing `rules[0].Range.EndPoint` check of (1, 4). `Assert.Equal` on sequences is order-sensitive, so this also fixes the order: comment first, then the rule. It also fixes the count at exactly two, so any extra or missing region fails the test. The comment ends on line 1, the same line where the rule's region starts, so the test also pins down that boundary. If the outline ever holds a different `IRange` type, the cast throws, and I am fine with that surfacing loudly.